In the bear's per-frame update, two locals have names that say nothing about what they hold. One is the result of the 25-unit obstacle sphere check. The other is the bear's world-space forward direction used for joystick movement. I want them given descriptive names so this long method is easier to read and maintain. Behaviour must stay exactly as it is.

In the update, two sphere queries run every frame from BearObject's position. One runs at 15 units against enemyLayer into hitColliders, and one at 25 units against obstaclelayer into hitColliders2. Much later, hitColliders2.Length > 0 together with show == false turns on the cross button and circle. Near the end, tmp holds transform.TransformDirection(Vector3.forward). It is passed to character.SimpleMove, negated when the joystick's y is below zero. The names hitColliders2 and tmp force a reader to scroll back to learn what they are, and in a method this long that is a real cost.

I'll rename hitColliders2 to obstacleColliders and tmp to forward. I'm leaving hitColliders alone, even though enemyColliders would pair well with the new name. It is used heavily inside the enemy loop, and renaming it widens the edit and the risk of a missed reference. A pure rename changes no semantics. The only thing to check is that every use is updated and that neither new name collides with another local or field in this method. I should probably search the class for an existing member named forward. There is no new logic to test, so the check is that the script compiles and the obstacle hint and joystick movement behave as before.